The オプション item in the main window's menu does nothing: no settings dialog opens. Even inside the Setting dialog, the preview box stays empty and never shows how the chosen options would format SQL. Nothing moves the dialog's values into the program's settings either. Users need the menu item to open the dialog already filled with the current settings. OK should apply the changes to the main window and to SQL整形 right away, and cancel should change nothing. 保存 should write every value to the settings file. The preview should format a sample statement with the current choices.

Today btnOK_Click does two jobs in one body. It copies each control into its fixed slot in b, ending with b(60) from chkYoyakuKaigyo11. Then it sets DialogResult to OK and closes the form. XMLSetting, ImageClr, ImageShow and Omake are empty subs, so nothing turns b into settings and the preview has no content. On the main form, ctmsOption_Click is empty too. Setting_Load is not wired to the Load event, so the controls would never be filled from b and chkVisible even if the dialog were shown.

The copy from controls into b has three users: OK, 保存, and the preview. I will move that copy into its own private routine, BSet. btnOK_Click will call it, keep the DialogResult.OK line and its comment about callers telling OK apart from No, and close the form. The alternative would be to read the controls a second time inside XMLSetting. That would leave two lists of the index-to-control mapping to keep in step, and the existing comment warns that each control must keep its index.

XMLSetting will call BSet and then write into the XML object it is given. For each i up to UBound(b), b(i) goes to XML.BIdx(i), and any slot where BIdx is negative is skipped. For each entry of chkVisible, the value goes to XML.VisibleIdx(i). The plain text and index properties go straight to positions 9 and 12 through 16. Running XMLSetting after the settings file is loaded has to cover all 88 entries, so nothing is left at a stale value. On the main side, ctmsOption_Click will size b to 0–60 and chkVisible to 0–21, as Setting_Load requires. It fills both from XML through the same index tables, sets the six text and index properties, and shows the dialog with ShowDialog(Me). Only when the result is OK does it call XMLSetting, XML.Init with the chosen SQL type, and SettingSet. Setting_Load gets Handles Me.Load. The 保存 handler probably needs to go through XMLSetting as well, and I will check that it does.

For the preview, ImageClr puts a fixed sample statement into txtImage. The sample has a join, a subquery inside an IN, GROUP BY and ORDER BY, and a full-width comment. ImageShow leaves at once while txtImage is empty, because change events fire while Setting_Load is still filling controls. Otherwise it loads a fresh XML, overlays the dialog's values with XMLSetting, calls Init with cmbSqltype.SelectedIndex, and runs the owner's SqlSeikei on the text. Using a fresh copy keeps the main form's live settings untouched until OK, which is what makes cancel safe. The cast of Owner to SQLConvert only works because ShowDialog is given the main form. A Try around the call keeps a half-typed value from breaking the dialog. A btnImageShow button refreshes the preview on demand, and Ctrl+A in txtImage selects all the text and suppresses the key.

Omake gets a click counter, and every tenth click puts a mark in Label51. Label51_Click calls Omake. The comment says clicking Label51 toggles おまけ, but that behaviour is not implemented by these lines.

Tests should drive the real dialog through the menu while it is modal. OK must carry a changed button caption to btnStart, hide the append item, move the SQL type, and change comma placement in the formatted output. The preview text must change after edits. Cancel, even after 初期化, must leave _SettingALL equal to its earlier copy and keep the button caption 実行. 保存 must leave a file with 88 entries, with the edited index count at 59, the AS flag at 42, the unchanged caption at 45, and position 9 matching the main form.